In the toy edit screen, the results of the remove-toy and rename-toy calls are stored in a one-letter variable named `r`. This makes the success checks hard to read at a glance. Give each result a name that says what succeeded, so the error-dialog logic reads plainly. Behaviour must not change.

Two handlers in ScreenEditToy store a boolean result in a local named `r`. The first is the removal path, which runs after the dialog closes and the sub-state returns to Idle. The second is the rename path. In both, `r` holds the result of an IxvaRoLibAPI call: AccountRemoveToy or AccountRenameToy on MasterController.mCurrentToy.id. The handler then checks `!r` to decide whether to show the connectivity error dialog. Because the same name is used for two different operations, a reader has to look back at each call to see what `r` means.

I'll name the locals `removed` and `renamed` and update each `if` to match. Both are locals inside separate methods, so nothing outside them refers to them. The dialog text, the buttons and the callbacks (DialogButtonOK and DialogButtonOKManageToys) stay as they are. No new test is needed, since this is a rename only. The existing remove and rename flows should still show the same dialogs when the call fails.